Source comments across the codebase carry references like "#388" and "§6.11"/"§6.14" that point at tracker items and design-doc sections. Readers without those documents can't follow them, and they go stale. The comments should stand on their own, with the references dropped and the meaning kept.

In the NodeIcon glyph drawing, the Glyph.Shield case comment reads "a shield outline with a heading chevron -- the shield bubble (one-hit save, #388)". The description already tells a reader what the glyph depicts. The trailing "#388" is an opaque pointer to a tracker item that means nothing inside the code. The same cleanup runs through other files. In RaceEntrant, the doc comments on LastIntent, EffectiveSurvival, StuckSeconds, DamageScale and ShieldCapacity lose their "§6.x" section references. Where a prefix started a sentence, the next word gets capitalised.

Here I keep "one-hit save" and drop only the ticket number, because that phrase is the useful gameplay hint. I'm not rewording the comment further or adding anything in place of the reference. The polygon points, arc parameters and draw calls stay exactly as they are, so rendering doesn't change and no test is needed beyond the project still building. I still want a repository-wide search for leftover "#nnn" and "§" references, so the sweep is complete and not partial.